The default notification interval of seven days is written as a bare literal in more than one place: in the core updater's update-check error notification and in the feature code that resolves the interval from tenant and app config. The default should be defined once so the copies cannot drift apart.

Today SendUpdateCheckErrNotifyIfIntervalElapsed starts notifyIntervalDays at a hard-coded 7. That value is used when the user's setting is missing or not an integer. The feature code that gives precedence to TenantConfig also starts its own notifyIntervalDays at 7. If anyone changes one of them, the error-notification throttling and the update-info interval would disagree without any warning. I want one named default in the shared Constants namespace, on ConstValues, and both places should refer to it.

I am keeping the value at 7, so behaviour should not change. The fallback paths still apply exactly as before: a missing setting, a parse failure, and the config override via NOTIFY_INTERVAL_DAYS. I'll update the comment so it no longer states "seven days", since the number would go stale there. Both files need the Constants using directive. A test should confirm that, when the interval setting is absent or not numeric, both paths fall back to the same value as ConstValues.NOTIFY_INTERVAL_DAYS_DEFAULT.